In the mic settings dialog, the channel list gives users no quick way to tick every channel. The only thing above the list is a static caption (the text from string index 3), so picking all channels means clicking each entry one by one. On units with many channels this is slow and easy to get wrong. Users want a single control above the channel list that checks every channel at once, or clears them all. Each time the dialog is loaded with a new unit's data, that control should start unticked, so no earlier state carries over.

Right now the channel area is a plain label, lblMicCh, at (8, 174), sized 320 by 16, with its text taken from AcfrmMic.frmMicGetString(3). Below it sits clbMicCh, a CheckedListBox with CheckOnClick set. The data-loading code clears clbMicCh.Items and fills it with each loc[i] plus names[i]. Nothing selects every item in bulk, so the user has to check channels one at a time. The label only shows a caption, so it is the natural place for the control.

I plan to swap the label for a CheckBox, chkMicAll, in the same spot. It moves to (8, 172) at 220 by 20 so a checkbox fits above the list at y 192, and it keeps string 3 as its text. That reuses the existing localized caption and adds no new string entry, though I should probably check that the wording still reads well as a checkbox label. I am handling Click rather than CheckedChanged. Click only fires when the user acts, so when the load routine sets Checked = false it does not also clear the channels. Clearing them there would be harmless just after Items.Clear, but I would rather keep programmatic resets out of the user path. In the handler I loop over clbMicCh.Items.Count and call SetItemChecked(i, chkMicAll.Checked). For a two-state checkbox, Checked has already flipped by the time Click runs, so the handler applies the new state.

One known edge case: if the user unchecks a single channel after choosing all, the master box stays ticked. Syncing it back would mean handling ItemCheck, and I am leaving that out for now. With an empty list the loop does nothing. The field declaration, the constructor and the Controls.Add call all have to move together so that lblMicCh is gone everywhere. Nothing else references lblMicCh here, but I should probably search the project to confirm.

A test should load the dialog with several channels and click the master box. Every item should then be checked, and another click should clear them all. Loading new data should leave the master box unchecked. The apply path, btnMicApl_Click, should see whatever the bulk action selected.